Dratedex's Wi-Fi speaker groups (Jalnoro 1, Jalnoro 2, TelveRo A9) are in the Core setup category and should go through the Dratedex sound system setup flow. Today that flow's first step, asset provisioning, has no handler of its own inside the flow. The flow should supply its own asset step so these products can be set up end to end.

The Dratedex flow definition builds its phase relations with ProvisioningAssetPhase first, ending with ConnectedAudioSetupDonePhase. It then fills PhaseToComponentMapping for the connected audio phases, such as CreatsolleDexPhase. But nothing in this constructor gives ProvisioningAssetPhase a component, and the existing comment says the handler comes from outside the class. That worked for the DratedexSoundSystem category. Now SetupParameters is going to send SetupCategory.Core to this flow too, for the Wi-Fi speaker groups, and I don't want the first phase to depend on wiring that may not be there for those products.

So I'll map ProvisioningAssetPhase to CommonPhases.AssetPhase() directly in this flow, next to the other mappings, and drop the comment that is no longer true. I'll keep the phase order as it is. I still need to check whether the outside handler stays in place and whether it conflicts with or overrides this entry. A test should resolve the flow and assert that ProvisioningAssetPhase maps to an asset phase component. It should also check that both DratedexSoundSystem and Core select this definition.